The constant naming the status in which ConnectionLifeCycle keeps a live server connection is called TEST_STATUS. Code and comments then read as if they only apply during testing. That misleads readers of the timeout and reconnect logic. The name and the surrounding comments should say what the status actually means.

ConnectionLifeCycle defines TEST_STATUS as ConnectionStatus.Full. Its own doc comment already calls this the status in which a live connection to the server is kept. OnTimer returns early unless sender.Status equals that constant. Otherwise, if more than 15 seconds pass with no listen response while windows exist, it soft resets the connection. The connection handler also drops the server connection unless the lifecycle is in that status. Nothing about this is test-specific, so the name is the problem, not the behaviour. I'm renaming it to LIVE_STATUS rather than comparing against ConnectionStatus.Full directly, because the constant keeps one place to decide what "live" means.

Every reference has to follow: this comparison and its comment, the comparison and comment in the connection handler, and the Status field's comment, which speaks of "the test". A few local tidy-ups nearby, such as renaming asStruct to args, fit the same pass. Any other uses of TEST_STATUS elsewhere still need a search. The behaviour must not change, so existing tests should pass untouched. A check that the timer still resets only in the Full status is what to pin down.